When a member changes their PIN on this screen, the new and confirm PINs are hashed under a key written inline that the other PIN and password screens don't share. Every screen should hash PINs and passwords under the same key, or the server will compare hashes that don't match.

Right now this view model builds the LoyaltyMemberChangePinParameter by calling Encryption.GenerateHash on NewPIN and ConfirmPIN, each with a string literal as the key. The other view models do the same with different literals: the login screen and the second change-PIN path each have their own, and the two screens with a local HashKey constant share one. The guest PIN in the settings service is a fixed literal rather than a computed hash. Because Encryption.GenerateHash is becoming a keyed HMAC-SHA256, the key has to be identical everywhere, or the hashes won't match.

So I'm pointing both calls here at Definitions.PasswordKey, the shared key the rest of the app is moving to. I'm not keeping a local HashKey constant like some screens do, because one source of truth is the goal. The member ID and GUID assignments stay as they are. A test should check that hashing the same PIN through this screen and through the login path gives the same lower-case hex string.